Several internal members in the PDF outline and XMP metadata code have names unrelated to what they do. Examples are the outline collection's parent item, its parent document and its count-suppression switch, plus the PDF/A flags. This makes the code hard to read and maintain. They should carry names that describe their purpose.

The outline item collection exposes its parent item as DeployAspect, its owning document as ReplaceComponent, and the flag that keeps the container's /Count unchanged on insert as ConnectPage. The doc comments already say what each one is, so I'll rename them to ParentItem, Document and SuppressCountUpdate. The XMP metadata class has the same problem. ConnectCondition rewrites the XMP tree from the document information, and OrderCondition, BatchBuildPlugin and ConnectDatabase hold the PDF/A flag, part and conformance level. These become UpdateFromDocumentInformation, IsPdfA, PdfAPart and PdfAConformance.

Only names change, not behaviour, and all of these members are internal, so there is no public API break. Every caller inside the assembly has to be updated. That covers the fixed document constructor that sets outline.Document, the save path that calls the XMP update, the import code that detaches the collection by nulling Document, and the PDF/A conversion switch. I still need to search for other references to ParentItem and SuppressCountUpdate. A build plus the existing outline and PDF/A tests should be enough to confirm nothing changed.